Assigning measurements to work packages through SaveMeasurementWPs does not take effect: newly inserted assignment rows are not linked in the link table, although deletions work. Inserted assignments should create their link so the stored links match what the caller saved.

In RowUpdatingMeasurementWPs, for inserts and deletes I pick a row version from the statement type and read MSRMNTGID with it to look up the MSRMNTId. Deletes use Original, which is right because deleted rows carry only original values. Inserts use Proposed, but an added row that is not in the middle of an edit holds its values as Current. Proposed exists only during BeginEdit/EndEdit, so reading with it probably fails or finds nothing, and the link is never made. The fix is to use Current for inserts and keep Original for deletes, and to correct the comment to match. Keying on RowState would also work, but the statement type already tells me which case I am in.

A test should assign "m" to "wp" and expect "1/0 1/1" in alcPMnmtxIds. It should then delete that assignment and expect "1/0" again. Assigning an unknown measurement should still be skipped without error.